The captcha control generates its first code in its constructor, before the view's bindings are set up. A bound source for the code therefore never gets that initial value; it overwrites it instead. The control and its binding then disagree, and typed input can be checked against the wrong code. The first code should only be drawn once bindings are in place, so the bound source and the displayed code match.

Right now the CheckCode constructor wires the click handler and then calls RefreshCode at once. That runs before the control sits in the visual tree and before XAML bindings are applied. When the binding is attached later, the source's value, probably empty or default, pushes into the control and replaces the code, or the source never receives it at all. The fix is to defer the first RefreshCode to the Loaded event, when the view's bindings are in place. The code then flows out to the bound source.

Loaded can fire more than once, for example when the control is removed from the tree and re-added, as in tab switches. Each firing would silently change the code under the user. So the handler unsubscribes itself on its first run. A test should check that after loading, the bound source holds the displayed code. It should also check that a second load leaves the code unchanged.